Several small getters across the codebase store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their values directly, behaving exactly as before, so the code is tidier and easier to scan.

In this class, GetFullNameID reads worlds[...].fullNameID into retVal and then returns it. GetMarketingAvatarTexture loads a Texture2D from Resources into tex and returns that. Neither local is reused, logged or checked, so each is a single-use temporary. The same pattern probably appears in other files, and the iCloud wrapper's GetDataSize and GetString are part of the same cleanup. I'll return the expressions directly and keep the indexing, clamping, cast and Resources.Load path exactly as they are. That keeps the cleanup purely cosmetic. GetFullNameID clamps to worlds.Length, while the marketing getter clamps to Length - 1. I keep that expression untouched here because this pass must not change behaviour, but the bound deserves its own look.

Edge cases behave as before. A null from Resources.Load still passes through the cast and is returned. In GetString, inlining keeps the return inside the try, so the catch still handles errors. Nothing outside these methods has to change. No new test is needed beyond confirming that existing callers get identical values for valid indices.